Pressing Schedule on a set's screen, such as the assistant screen, switches to the scheduler but does not put that set in front of the user. Sets that are not online sets, like an AI set or a server set, are not even in the list. The scheduler should open with the set whose Schedule button was pressed already selected, and listed if needed, so the user can schedule it straight away.

Today the SchedulerViewModel fills BackupSets in its constructor through LoadBackupSets, and again on Refresh, and keeps the previous SelectedBackupSet if it is still listed, otherwise the first entry. It never hears when a Schedule button opens the scheduler. So the set the user came from is ignored, and an AI or server set never shows up, because LoadBackupSets probably only returns online sets. ViewModelService already raises SchedulerVisibilityChanged with the visibility, the set name and a fromBackupGrid flag. I subscribe to it in the constructor rather than widening what LoadBackupSets returns, since those extra sets should appear only when they are asked for.

When the event reports hidden, I do nothing. When it reports visible, I reload the list so it is current, append the named set if it is missing, and select it. fromBackupGrid does not matter here. The test builds a shell and a scheduler, runs ScheduleCommand on an AElmeRaBaseViewModel for "Scratch", and checks three things: the scheduler tab is selected, and "IDAIScratchBkset_" plus the profile name is both selected and in BackupSets.